A bartender without the staff/floor view loses every QR order from her board as soon as it gets a staff entry, including the orders she accepted herself. She then cannot track or advance her own orders. She should keep the orders she accepted, while other staff's orders stay hidden from her.

Right now, when StaffInfoAsync reports that showOrders is off, the list is filtered to orders with no entry in the staff dictionary. Accepting an order creates that entry. So an order disappears from the board of the bartender who accepted it, and it also drops out of the later lookup of unpaid-tab times for its QR customer. The intent was to hide orders handled by other people, not one's own. I'm relaxing the filter to keep an order when it has no staff entry, or when its entry belongs to the current user. The ownership check goes through a helper, IsMine(http, s, db). I still need to confirm that it resolves the caller from the request and compares correctly.

A test should cover this. A staff user with the "Sell" right and no floor view accepts one guest order, and the admin accepts another. Her board should contain her order and not the admin's. She should also be able to move her order from Accepted to OnTheWay. The existing DTO test also covers the order lines now on QrOrderDto.